Several test classes each declare an identical private do-nothing implementation of IServiceCallbackContract just to open a service channel. The test suites should share one no-op callback instead of repeating the same boilerplate, so they stay consistent and are easier to maintain.

Right now SubmitJobTests has its own nested Callback class implementing IServiceCallbackContract with an empty HandleNotifications. Its only use is to pass a fresh instance to Configuration.CreateServiceChannelFactory. TrayTests, MonitorTests, BootstrapperTests and DriverCapabilitiesTests carry the very same class. The callback ignores every notification and holds no state, so a single shared instance does the job just as well as a new one per factory.

I'm dropping the nested class and passing NullServiceCallbackChannel.Singleton wherever a Callback was constructed. SubmitJobTests and MonitorTests each still declare their own View class. I'll leave those alone, because they differ in what they implement. Sharing one instance across channel factories is probably fine since the callback does nothing, but I still need to confirm that NullServiceCallbackChannel implements IServiceCallbackContract and is visible to the test project. The existing tests are enough to check this: they should still connect, register drivers and devices, and pass as before.